The cable organizer's D-mode dialogs no longer build. This covers the "to mixed" confirmation, which lists dormant routes, and the adopt-option rows, which show the opening, diameter and hole plus the affected routes. The route entries they read now expose their route number and value changes under different member names, and the millimetre formatting helper they call has been replaced. The dialogs should compile against the current types again. The wording, automation ids, the "adopt:" row keys and the dormant/affected phrasing must stay exactly as they are, so users and UI tests see no difference.

Both dialog builders in this partial of CadEditorViewModel read per-route entries. The dormant list in the mixed-mode confirmation reads them from change.Dormant. The adopt rows read them from o.Affected. Each entry is read for its route number and its list of value changes, as p.Route and p.Changes, or a.Route and a.Changes. The route number goes through CableOrganizerRouteName, and the same number plus one forms the "Dormant.N" automation id. The changes go through CableOrganizerValueList. The adopt row also formats source.Wn, Wo, D and Hole through CableOrganizerMm.

The entry types these collections hold now probably name those members Index and Values. The mm formatter the rest of the clip code uses is probably ClipMm. So this code only needs to follow the renames. Nothing about the behaviour changes, and I want to keep it that way. The route number is still zero-based. The "+ 1" in both automation ids stays, because route 0 must still become "Dormant.1" and "PickList.1". The "adopt:" prefix and the first index in o.Indices are untouched, and the row.Key[6..] slice later in this method depends on that six-character prefix.

I could have added thin compatibility properties on the entry types, or kept a CableOrganizerMm wrapper around the new helper. That would leave two names for one thing and invite drift. Other partials in this change are already moving to the new vocabulary, such as the TemplateEditState values Draft, Invalid and Stale, and the named tuple elements on _brhAwait. Renaming the call sites fits that. I still need to check that ClipMm formats values exactly as CableOrganizerMm did: same rounding, same unit and same culture. If it doesn't, the adopt text would change even though this looks like a pure rename.

The edge cases are in the affected wording, and they must keep their three branches. An empty affected list gives AffectedNone. If every affected entry has an empty Values list, the row uses AffectedDormantOnly. Otherwise each route is named, with dormant routes marked and the rest followed by their value list in full-width parentheses. The narrow-versus-open opening choice still depends only on the "entry" parameter being "narrow".

Elsewhere I should search for any remaining uses of the old member names and of CableOrganizerMm, for example in EndCableOrganizerConfirm or other hosts. A test should pin down several things. The dormant line for route 0 should carry the id "Design.CableOrganizer.DMode.Dormant.1". The adopt row key should be "adopt:" plus the first index. A case where all affected entries are dormant should produce the dormant-only text. A mixed case should list dormant and changed routes correctly. The formatted opening should follow the entry mode.